The operator tablet's remote server panel has two problems. While a background request runs, the UI thread blocks, so the screen stops repainting and looks hung. Typing a data ID also does nothing: the Apply button stays disabled and the typed value is not picked up. Typing an ID should enable Apply when allowed, and the form should keep painting, without accepting input, while a request is pending.

Right now, after starting the BackgroundWorker, the code calls _requestDoneSignal.WaitOne() with no timeout on the UI thread. The comments explain that a field (_requestDone) is used instead of a local variable so that the event need not be passed to the worker. The cost is that the message pump stops: nothing repaints until the signal fires. Worse, if the worker's completion handling needs the UI thread, this could probably deadlock, so that needs a look. I want to keep the synchronous behaviour rather than restructure everything into completion callbacks. So I poll with WaitOne(100) and call Application.DoEvents() between polls, and I disable ParentForm around the loop so that pumping messages can't let the user re-enter this method. I must re-enable it afterwards. If an exception is possible inside the loop, a try/finally would be safer.

Separately, nothing updates _dataID when the user types, so the applyButton check on string.IsNullOrEmpty(_dataID) never sees the new text. I wire a TextChanged handler that copies the text into _dataID and recomputes applyButton.Enabled with the same condition the mode-change code already uses. A test should confirm that typing enables Apply only when remote mode is on and autoApply is off.